The WMS image insertion test in ProfilePipeImageTests accepts any image height after "ImgWmsGet" runs. It zooms to extents, so the view shape depends on how extents are computed. A wrong aspect ratio in the requested or inserted image would still pass. The test should fix a known view window and check that the reported height matches that window's proportions for a 400-pixel width.

Right now the test zooms with "ZOOM" then "E" and runs @WmsGet twice within one ImgWmsGet. The first run has no server URL and must report "DS> Server, Layers And Image Width Needed !!!". The second points @SrvUrl at the stub server. The regex "DS> WMS Image Inserted \[(.+)\] 400 x (\d+)" captures the file path and takes any digits for the height. The 400 width is confirmed later on the bitmap, but the height never is. Zoom-extents probably adds some margin or follows the viewport shape, so the expected height is hard to predict. That is likely why it was left loose.

Instead of working out what extents would produce, I will zoom to a window with "W", "0,0" and "200,160". That gives a 200 by 160 view, a 5:4 ratio. At width 400 the height must be 320, so the regex can require "400 x 320" exactly. If the height is wrong, the match fails, ImgFil comes back empty, and File.Exists fails with RunOut as the message, which makes the failure easy to diagnose. The window does not need to cover the drawn line from 0,0 to 1000,500, because only the view bounds drive the request. The .pgw check and the bitmap width check stay as they are. A bitmap height check of 320 might be worth adding as well.